The UI property-grid code still refers to old enum member names: the menu item kInvalidMenu and the process type kGetHighlightMethods. These no longer line up with the names the data classes use for the same menu item and highlight-method query. The UI needs to use the unified names so the project builds and the highlight-method query reaches the data classes.

The shared enums are being renamed in one sweep to a consistent scheme. Process types that serve the UI get a kUi prefix, for example kUiCanBeHighlighted, kUiReadOnly, kUiNotAvailable and kUiGetSupportedHighlightMethods. Variant spellings such as kPT_GetHighlightMethods, kAvailableHighlightMethods and kGetHighlightMethods all collapse into kUiGetSupportedHighlightMethods. This UI file still calls enableMenuItem with MenuItems.kInvalidMenu and sends ProcessType.kGetHighlightMethods when it collects node highlight types. After the rename, those references will probably not compile. And if the data classes answer only the new name, the context would come back without the highlight list.

The fix is a plain rename to MenuItems.kInvalid and ProcessType.kUiGetSupportedHighlightMethods. Keeping aliases for the old names would be wrong, because it would preserve exactly the inconsistency we are removing. The menu-enable logic with hasData stays as it is, and so does the intersection of highlight methods across nodes. Any other uses of the old names in unshown files still need a check. A test should confirm that a selected node's highlight methods fill ExtraData as a BrxIntArray and that the invalid menu item follows hasData.